When the accent colour is changed at run time, the translucent accent fills and outlines come out fainter than they do at startup. After a change, they should match the transparency the application's resources give them at startup, so that the look stays consistent.

SetAccentColor in the Alrevo module writes four entries into the current application's resources. These are AccentColor, AccentBrush and the two see-through brushes AccentBrushTransparent2 and AccentBrushTransparent4, which it builds from the colour's RGB with alpha 0x20 and 0x40. The summary gives these same values, 0x20 and 0x40, and does not say what the application resources define. The resource dictionary still needs a look to confirm that it defines these brushes at 0x33 and 0x66. If it does, any call to SetAccentColor swaps the brushes for weaker ones, and transparent fills and outlines lighten visibly.

I'll make the code follow the resources: 0x33 and 0x66. I'll update the doc comment so it states those values and where they come from. Reading the alpha back from the existing resource brushes would avoid duplication, but a brush may already have been replaced or may not be a SolidColorBrush, so fixed constants are simpler. The alpha of the incoming colour is ignored as before. A test should set an accent colour and check that the two brushes carry the same RGB with alpha 0x33 and 0x66.